The settings lock in the appointment service (Blockieren, Freigeben and the code that reads the lock back) still uses the old SettingsAktion member names "blockiert" and "frei", which the enum no longer has, so the service does not build. It should build against the current names and behave as before. Blocking marks the settings as being edited, releasing clears the lock, and clients still get "blockiert" or "frei".

Right now Blockieren stores SettingsAktion.blockiert and Freigeben stores SettingsAktion.frei. The reading code starts from frei, tries to turn the stored string into the enum inside an empty catch, and blanks Username and RechnerName when the result is frei. The enum now names these states In_Bearbeitung and Keine. Other parts of the service are being moved to the same kind of new names in the same pass, such as TerminlandBlockierAktion.Nicht_Blockiert, TLSyncErgebnis.TLSyncBlockiert and TerMedStatusFürClients.ERROR. So the fix is to use the new members here. I won't add aliases or a mapping layer, because nothing else depends on the old names. The strings "blockiert" and "frei" sent through sendToClient are a protocol with the clients, so they stay as they are.

The edge case is rows already in the database. If the reader parses the stored string by member name, which the try/catch suggests, a row still holding "blockiert" will now fail to parse. It then falls back to Keine and reads as free, and the user and computer are cleared. I need to check how Speichere writes the value. A test should cover three things. Blockieren followed by a read should give In_Bearbeitung with the user and computer kept. Freigeben followed by a read should give Keine with both empty. A missing, null or unknown value should give Keine.